No test covers what happens when a player taps an empty field. The farm tests should check that tapping an empty field on a new island starts growing the level's first crop, wheat. The field should then be listed among the growing wheat fields, and the planting time should still be in the save after the game quits. Without this, a regression in sowing or in saving could slip through unnoticed.

The farm tests already check that a part-grown fruit tree and field keep growing after a save and a reload. Nothing checks the first step, which is tapping an empty field to sow it. I plan to add a test that starts the island and places a FIELD object in GameController.sInstance.m_FieldBox with a tappable collider and a FieldManager. It steps the engine once so the component initialises, then taps it. On a fresh island the player should be level 1, and the start tests now assert that alongside the shop still being in its box. So the sown crop should be wheat: m_State should be Grow, m_GrowItem should be WHEAT, and FieldManager.GetGrowingField(WHEAT) should contain the field.

I drive the save through EngineHost.Quit rather than calling a save method directly, because the real path is the engine's quit message. After quitting, I look up the FIELD entry in m_firstIslandData.objects. The test should pin down that its plantTime equals the field's m_PlantTime, which shows the sowing time survives the save. It checks only that one value, not the whole save.